Capture code reaches through the capturable component's nested CapturableState to read and write capture progress and the authoritative commander. Callers should be able to work with progress and commander directly on the component, so capture logic stays simpler and less tied to how the state is stored.

Right now the helper that updates progress reads capturableComponent.CapturableState.CurrentCaptureProgress, writes the new value there, and then broadcasts CapturableProgressUpdatedEvent carrying the old and new values. The commander setter assigns capturableComponent.CapturableState.AuthoritativeCommander unconditionally and also broadcasts an event. Both go through the nested state object. The component is probably being changed elsewhere to expose Progress and AuthoritativeCommander as direct members, and these call sites should use them. That is simpler than keeping the nested path alive beside the new members.

The behaviour has to stay the same. The old progress is still read before the write, so the event keeps reporting both values. The commander is still replaced unconditionally, and the event still fires when the value does not change. Other readers of CapturableState probably need the same update, which I still need to check. A test should pin down that the event's OldProgress and NewProgress match the component's value before and after the call, and that the commander event fires even for an unchanged commander.